Our localization markup extensions misbehave outside the simple case of a TextBlock's text or a ContentControl's content. Used in a style setter or a template, or when lookup fails, the property receives a service provider object instead of text. On a tooltip or a Run, unloading and reloading rewrites the wrong property, and for a Run it wipes the parent TextBlock's text. Recycled list items keep showing the old item's values. Format strings whose arguments come from different objects read every argument from the wrong object. A "all properties changed" notification with a null name throws. All of these should just work.

Right now ProvideValue returns serviceProvider in three places: when there is no IProvideValueTarget, when the target is neither a FrameworkElement nor a Run inside one, and in the catch block. WPF then assigns that IServiceProvider instance to the target property, so a TextBlock shows a type name. In a style setter or a shared template the target object is not a DependencyObject, and WPF expects the extension itself back so it can call ProvideValue again for each real element. I will return this in that case and when there is no target service. For any other DependencyObject without a usable FrameworkElement, such as a Run not yet in its parent, and in the catch block, I will return Value, the current text. Value presumably has its own fallback for a failing lookup.

The Unloaded and Loaded handlers choose the property by testing whether TargetControl is a TextBlock or a ContentControl, and they act on sender. For a Run, sender is the parent TextBlock, so unloading clears and overwrites the parent's whole Text instead of the Run's text. A tooltip on a TextBlock or ContentControl rewrites that control's text or content instead, and on any other element it falls through to "Unknown FrameworkElement Type" and loses its binding. I could add more type checks, but that only delays the next missing case. IProvideValueTarget already reports the real TargetProperty, so I will store it along with the Run, if there is one. The handlers then clear, set and rebind on the Run or on sender. Rebinding has to go through BindingOperations.SetBinding, because a Run is not a FrameworkElement.

Loaded only re-attaches to the old _targetPropertyChanged. A virtualized container can receive a new DataContext while it is unloaded, and Loaded never walks the path again. I will call OnDataContextChanged from Loaded with the current DataContext as the new value. That handler detaches the old source first, so it should not double-subscribe. In I18nBaseExtension it must return early when KeyIsProperty is false, because a plain key has no path to walk. The same guard matters for real DataContextChanged events too.

OnTargetPropertyChanged calls Key.Path.EndsWith(e.PropertyName). An empty name already matches, but a null name throws ArgumentNullException. Both mean "everything changed", so I will test string.IsNullOrEmpty first in both extensions.

In I18nFormatBaseExtension, Value reads every _propertyInfos[i] from the single _propertyHost. That field holds the host reached by the last path, so "{0} {1}" with paths on different objects reads the first property from the wrong object, or throws. I will keep a host per path, filled in as each path is resolved in ProvideValue and updated in OnDataContextChanged. In the branch where the new DataContext is null, the path's previous host is restored before the existing null check, so a path resolves against its own host rather than a neighbour's. Only the last host is still observed for changes, and that limitation stays as it is.

Tests should check several things. A Run inside a TextBlock that is unloaded and reloaded must keep its siblings' text and still follow language changes. A ToolTip target must update. Use in a style setter must yield a working binding on every styled element. A failed lookup must leave text rather than an object name. Raising PropertyChanged with null must refresh without throwing. A recycled item whose DataContext changes while it is detached must show the new item. A format extension with two paths on two different objects must render both values correctly.